The lane client misbehaves over long runs and on restart. When a new instance binds its listening socket while the previous one still holds the address, the bind fails. Picture handling for uploads leaks GDI image objects on every capture, so memory and handle counts climb over time. An exception in the LAP block is swallowed with nothing written to the log, so failures there can't be diagnosed. Shutdown can also break off early if killing one camera process throws, leaving the rest running. I want reliable rebinding, no per-picture leaks, logged LAP errors and a complete shutdown.

Right now the socket setup sets ReuseAddress at SocketOptionLevel.IP. The comment right above it says the intent is to let the bind succeed while a previous instance still holds the address. ReuseAddress is a socket-level option, so it belongs at SocketOptionLevel.Socket. I'll fix the level and leave the call order as it is: set the option, then Bind, then ReceiveBufferSize.

In the upload path, imgOriginal is a Bitmap built over a MemoryStream and never disposed. Each GetThumbnailImage call also returns a new Image that is saved and then dropped. Both hold native GDI resources, and on a camera lane this runs for every capture. I'll make imgOriginal a using declaration and wrap each thumbnail in its own using around the Save, in both the non-reduced branch and the 800-wide branch. imgOriginal.Width is read before the thumbnail in the resize branch, and the thumbnail is taken from the original, so the original has to stay alive until the thumbnail is made, which a using declaration gives me. The surrounding compress-and-assign logic stays as it is.

The LAP catch is empty. I'll catch Exception and write "Erro (LAP): " plus the message through atualizaLog, the same way the rest of the method logs. In the shutdown loop over pCam, one Kill that throws, for example because the process has already exited, currently drops out to the outer catch and skips the remaining cameras. A try around each Kill lets the loop go on.

Related work elsewhere: the form's own resize path gets the same using treatment and stops assigning a throwaway 1x1 Bitmap before disposing PictureBox images. FormClosing now stops servObjDadosD and servObjDadosE itself, so the test teardown no longer needs to do that by hand. The HTTP client, form and response get disposed too. For tests, a compressed upload through SendFileToServer1A should reach the server as a JPEG exactly 800 pixels wide. Repeated open and close of the lane should also rebind without errors.